The push-token test feeds the app the token "token-j16". That value carries a label that means nothing to a reader. The test should use a plain, self-describing FCM token value instead. It should still check that the token reaches MoEFireBaseHelper.passPushToken unchanged.

The test clears JniCallLog and calls app.NewToken with "token-j16". It then expects exactly one passPushToken call on com/syrelin/firebase/MoEFireBaseHelper, with the context-and-string signature, a non-null context and the same token string as the second argument. It also checks that app.Crashes stays empty. The only problem is the "j16" suffix. It is an unclear tag that says nothing about what the value is. Other tests carry the same kind of marker in their token strings and temp-file prefixes ("j14"), and I am renaming those to plain names like "fcm-token", "xray-" and "share-" in the same pass.

Behaviour does not change. The token literal appears twice, once passed to NewToken and once asserted as Arguments[1], so both have to change together or the assertion fails. The other test that calls app.NewToken also switches to "fcm-token", so the two read the same. The test should keep pinning down that the exact string reaches the JNI call unaltered.